The skill-effect code no longer builds now that the ally row references (_味方1列目 through _味方5列目) on スキルの処理 are no longer plain Transforms. The nested skill-effect state class must also be extendable from another source file. Skills need to compile and target the same five ally rows, in the same order, as before.

Right now _味方列 in the nested スキル効果の状態 builds a Transform array directly from _親._味方1列目 … _親._味方5列目. That only works while those fields are Transforms. They now hold another object type, probably a GameObject or a component, so the array initializer no longer type-checks. Other files also need to add members to スキル効果の状態, but a sealed, non-partial nested class can't be split. Marking it partial keeps sealed and keeps it nested inside the already-partial スキルの処理.

I take .transform of each row rather than changing the method's return type. Every caller of _味方列 probably expects Transform[], the same as _控え列, so they stay untouched. One edge case: a row left unassigned used to give a null element, and now it throws when the array is built. That is fine only if the scene always wires all five. A test should check that _味方列 returns five transforms in order 1 to 5, matching the wired rows.